The post list control reads the logged-in user's id back from a hidden form field on postback. It also takes the id of the post to delete from a hidden field in the grid row. The intent is for both values to come from what the server itself set when rendering. Separately, a group name that contains characters such as < or & should display literally as text instead of being treated as markup.

Today the OP_LoggedInUserId getter parses hdnOP_LoggedInUserId.Value with int.TryParse. That value is whatever the browser posts back in the form. The setter only writes to that hidden field. The getter feeds the comparison against iItemToShow.PostedBy.ID that decides whether imgDeleteMainPost is visible, so the rule about who owns a post depends on a posted form value. I will also store the value in ViewState under "OP_LoggedInUserId" and have the getter read from there, returning 0 when it is null, which keeps the old default for an unset id. I keep writing the hidden field, because client script or markup elsewhere probably still reads it. I haven't checked that yet.

For delete, the command handler finds hdnID in the row and converts its value to ParentID. I will instead set imgDeleteMainPost.CommandArgument from the row's hdnID while the item is being bound. The handler then reads the argument from e.CommandSource cast to ImageButton. The existing null check on hdnID stays as the guard, so the flow is unchanged. The cast assumes the command always comes from an ImageButton, and the other commands routed to this handler need a look. If hdnID is missing during binding, CommandArgument stays empty and Convert.ToInt32 would throw, so that case is worth a test.

spnLnkGroup.InnerHtml joins postGroup.GroupName directly into the markup. I will pass the name through Server.HtmlEncode and keep the surrounding bold tags. A test should check that a group name containing < and & renders as literal text, that delete removes the post bound to the row, and that ownership is decided by the id the server set.